The dogfight tests are hard to follow and overlap. The AI test, named for taking the nearest opponent, climbing, aiming, firing and retargeting, ends by crashing the player into the ground, which the crash test already does by the same pitch-down input. It only works because the AI test happens to include a wingman. The crash test has no wingman and never checks who the enemy goes after once its target is down. Each flight should be tested once, retargeting after a loss should be checked where the crash happens, and the comments on setting state directly should give the real reasons.

The AI test starts a fight with one wingman, the player at height 3 and the enemy at height 2. It checks that the enemy targets the player and that the wingman targets the enemy. It runs 120 frames to see the enemy climb, then runs until it fires and checks that it is in range and roughly facing its target. After that it pitches the player down with "axis Secondary Y -1" for 60 frames, waits for GameManager.Lose, runs one more frame, and asserts that the enemy's target is now the wingman. The crash test makes that same pitch-down with no wingman. It checks that the player is trashed, its controller is off and ignition is 0, that the game is paused with "YOU" and "Exit,Info", and that "Button 3" returns to Game_Menu.

So one crash sequence appears twice, and the retargeting check sits at the end of a test that is mostly about approach and aim. If anything in the climb or aim phase drifts, the retarget check fails with it. If the crash changes, two tests break. I want the AI test to cover only taking the nearest opponent, climbing, aiming and firing, and the crash test to also check that the enemy moves to the next opponent. The name of each test should say what it now covers.

To do that, the crash test gains "slide SopwithWingmanNumber 1". It looks up the enemy's PlaneAI and the wingman at the start, asserts the enemy targets the player first, and after Lose asserts the target is the wingman. One edge case is the missing extra frame. The old test ran "run 1" before checking the target, but by the time the crash test asserts, the game is already paused. So the retarget probably has to happen as the downed plane is trashed, in the same step that sets Lose. I still need to check that in PlaneAI or GameManager before relying on it. If that is not the case, an extra frame after a pause may not advance the AI at all. Another edge case is whether having a wingman alive changes whether Lose is reached. The old AI test reached Lose with a wingman present, which suggests it does not, but the crash test's own assertions on "YOU" and the units should confirm it.

The AI test leaves out a wingman variable it no longer needs and checks the wingman's target inline. Its enemy height and the climb, range and aim checks stay as they are.

The comments get the real reasons. EnemyAhead places the enemy directly ahead because a head-on pass made with input alone downs the enemy only at exact timings, and the frame phase left by earlier tests shifts those timings. The part-breaking test sets Wing_R0 and Gear health to 0 directly for two reasons. A crash breaks parts only as the game is lost and stops, and breaking a part with hits in the air takes longer than a short run of input. The old comments claimed that no input could do these things, which is not accurate.

The tests should pin down three things: the enemy targets the player before the crash, and the wingman right after Lose; the player ends trashed with its controller off and ignition at 0; and the game pauses on "YOU" and leaves to the menu. They must not depend on the climb or aim phase having run first.